The TransportParam UI tests carry their own private helper for answering message boxes and collecting their texts. Other test suites in the project handle the same modal dialogs with a shared helper, so the same job is done twice in slightly different ways. The RegCenter tests likewise keep a private copy of the eToken signing-key setup that the Interop tests already have. I want the TransportParam tests on the common dialog helper, answering "Yes" as now, and the RegCenter tests on the Interop key setup, so fixes to either concern land in one place.

Today each TransportParam test opens with `using var a = new Answers()`. `Answers` lives in the helper file next to `Tp`. It starts a WinForms `Timer` with a 30 ms interval. On every tick it looks through `Application.OpenForms` for forms whose type name is `MessageBoxForm`. For each one it reads the private `msgbox_text` field by reflection, appends the window title and text to a public `Seen` string, and closes the box by setting `DialogResult` to the public `Answer` field, which defaults to `Yes`. The tests then assert on `a.Seen`: "Ошибка запуска", "Путь некорректен", "зарезервированы", "уже есть" and "не совпадают". One test also passes `a.Seen` as the failure message of an `Assert.True` so the dialog history shows up when it fails.

The problem is duplication, not a bug. The project probably already has a general modal closer, `ModalCloser`, that takes the `DialogResult` to answer with and exposes what it saw through an `All` string. Keeping a second timer-based closer here means two polling intervals and two ways of recognising message boxes. The reflection on `msgbox_text` is tied to one dialog implementation. If that internal field or the form's type name changes, only one helper would get fixed.

So I will switch every test in this file to `new ModalCloser(DialogResult.Yes)` and read `a.All` wherever it read `a.Seen`. That includes the `Assert.True(..., a.All)` message in the mainframe test. Passing `Yes` explicitly keeps the old default answer. As far as I can see none of these tests set a different `Answer`, so nothing needs another result. Once no test uses `Answers`, I will delete it from the helper file rather than leave dead code there.

The assertions only use substring containment, so it does not matter whether `All` joins title and text with the same ": " and newline layout that `Seen` used. What does matter is that `ModalCloser` still collects the message body and not just the caption. "Путь некорректен" and "не совпадают" are body texts. That needs a check against its implementation before I rely on it. It also has to catch boxes raised during synchronous calls such as `PerformClick` or `Save(f)`, which the old UI-thread timer did. The launch-error test runs with no main form at all, and its error box must still be caught and recorded.

The same cleanup applies to the RegCenter tests. They have a private `CreateSignKey(password, regNum, serial)` that formats an eToken, generates a key pair and writes the personal key. `InteropTests.CreateSignKey` already does this, with return-code asserts, but it is private and hard-codes registration number "12301". I will make it `internal`, add an optional `regNum` parameter defaulting to "12301", and call it from RegCenter with the arguments in its order: type, password, serial, regNum. Calls that used "12301" can drop the last argument. That file will also need a `using ClientApps.Tests.Interop`. The Interop version also checks `SetKeyPsw` and `GetKeyPsw`, so the RegCenter setup becomes slightly stricter, which is fine.

For verification, no new test is needed. The existing TransportParam tests must still pass with the same message-text assertions, which shows the shared closer answers and records the boxes. The RegCenter signing and revocation tests must still pass with keys created by the shared routine, including the cases using registration numbers "12302" and "12303".